The delivery controller has three data bugs. The branch info screen shows the league credit line where the unpaid account belongs, and the unpaid account where the credit line belongs. Red-flag (reversal) delivery details negate industry amounts but leave cost amounts positive. Tax rate on item rows is decided by the DC branch's property instead of the delivery's own branch. All three should be correct.

In the block that fills branch info, I compute `_UnpaidAccount` from `BranchBiz.Proxy.GetLeagueUnpaidAccount(entity.BranchId)`. Then I assign it to `_creditLine`, while `_unpaidAccount` gets `_branch.LeagueCreditLine`. The two variable names differ only by case, which makes the swap easy to miss. The fix is to exchange the two right-hand sides and keep the `f{precision}` formatting. Both outputs still depend on `entity` and `_branch` being non-null.

When building detail lines, `IndustryAmt` is negated when `isRedFlag` is true, but `CostAmt` is copied as-is, so a red-flag document ends up with mixed signs. `CostAmt` should follow the same rule. `CostPrice` stays unsigned, like `PiecePrice`, because the sign belongs on the amount and not on the unit price. I'd still like to check whether anything downstream already flips `CostAmt` for red flags, since that would double-negate it.

The tax-rate check loads `_dcBranchId`, but `SalesTaxRate` should apply when the delivering branch itself has property "8". I'm switching the lookup to `_branchId`. Tests should cover three things: which value each of the two fields shows, negative `CostAmt` on red-flag details, and `TaxRate` being set only when the target branch's property is "8", including when the DC branch's property differs.